Deleting a product leaves rows that belong to it behind. Its variations, their translations and prices, field values, tier prices, affiliate prices, recurring profiles and customer-group links stay in the database. The delete should remove everything tied to the product, so no orphaned data stays around or blocks the delete.

The product delete logic already clears digital downloads, relations (in both directions) and group memberships with ExecuteDelete, then removes the product and calls SubmitChanges. It leaves ProductVariations and their child tables alone, and also ProductFieldValues, ProductTierPrices, AffiliatePrices, ProductRecurringProfiles and CustomerGroupProducts. Those rows are probably orphaned, or a foreign key may reject the delete. I'll extend the same ExecuteDelete pattern rather than load entities and remove them one by one, to stay consistent and avoid round trips. Order matters here. Variation translations and prices hang off ProductVariationId, so I delete them first. I scope them with a subquery of the product's variation ids, and only then delete the variations.

In the service test I add a ProductVariation for the product just before DeleteProduct. After the delete I open a fresh data context and assert that no variation with that ProductId remains. That pins down the cascade through a separate context. The existing NotFound checks that follow still hold.